The host that wires up the scene by reflection has a few fragile spots. The tattoo shop list is registered with a bare numeric cast instead of the enum's tattoo value. Deciding which fields and classes count as serialized depends on low-level metadata flag bits. I want the tattoo list to use the named enum value, and the field and class checks to follow the attributes as written in the source, so wiring stays correct and readable.

Today the shop setup calls AddItems for the tattoo scroll rect with `(ItemObjectType)2`, while its neighbours use `ItemObjectType.WEAPON`, `GARMENT` and `COLOUR`. The magic number works only while the enum's ordering holds, and it hides intent. The enum has a tattoo member, spelled `TATTO`, so I use that and leave the odd spelling alone, because other code probably refers to it already.

SceneFields keeps public or `[SerializeField]` fields unless they are init-only, `[HideInInspector]`, or flagged not-serialized. It reads that last one from `FieldInfo.IsNotSerialized`. The nested-object branch likewise tests `TypeAttributes.Serializable` on the type's raw attributes. Both lean on the metadata flags that the compiler emits for the pseudo-custom attributes. That is an indirect way of asking "did the author write `[NonSerialized]` / `[Serializable]`?". I would rather ask it directly with `IsDefined(typeof(NonSerializedAttribute), false)` and `IsDefined(typeof(SerializableAttribute), false)`, which matches how the other checks in SceneFields already use `IsDefined`. I pass `false` for inheritance: `[Serializable]` is not inherited in C#, and I don't want a subclass of a serializable class to be auto-instantiated just because its base was marked.

Edge cases to test are a field marked `[NonSerialized]`, which must still be skipped, and a public readonly field, which is still excluded by `IsInitOnly`. A plain class from the game assembly without `[Serializable]` must not be created via `Activator.CreateInstance`, while a marked one is filled from its child node. The tattoo list should end up populated exactly as before. Alongside this I'm making method and field lookup by name tolerant of case, and dropping unused usings elsewhere.